Two spots in the MainWindow code-behind are written in a roundabout way that hides what they mean. In the hotkey capture handler and in the beacon pulse code, make the intent plain without changing behavior, so the code is easier to read and maintain.

In the key handler, when a modifier is pressed, the code sets the button's content to the modifier-only hotkey name plus "+...". It gets the button with `(sender as Button)!`. That form says the cast might fail and then tells the compiler to ignore the null case. The handler is probably only attached to buttons, so a direct `(Button)sender` cast says the same thing more honestly. It also fails with a clear cast exception instead of a null dereference if it is ever wired to something else.

In the pulse code, a local `ghost` copies `SharedState.Settings.General.GhostMode` and is used once, right away, in `b.Pulse`. Passing the setting straight in removes a throwaway variable. The setting is still read at the same moment, so behavior stays the same. This is a readability cleanup. Existing checks of the hotkey-capture label and of the ghost flag reaching `Pulse` should still pass unchanged.